The project budget figures from BudzetAlvetixWorker are wrong or fail in two cases. When a budget item has a child item that also matches the symbol, the planned amount counts the child twice. When a project has no lead person assigned and the viewer is not a "Szef" user, the figures throw instead of showing zero. I want plans counted once and such projects to show zeros.

PobierzPlan walks every budget item whose symbol contains the requested text. For each one it adds the worker's PlanKwotaKosztNarast or PlanKwotaPrzychodNarast, which are cumulative values that already include child items. So a child like MATERIAŁ.FAZA1.KABEL under item 2005 is counted once inside the parent's cumulative value and again as its own matching item. The doc comment even describes this parent-plus-child double add. PobierzRealizacje avoids the problem by skipping parents. That does not suit the plan side, because a parent can carry its own plan amount. So I switch to each item's own amount, PlanKwotaKoszt and PlanKwotaPrzychod, and rewrite the comment to match. The test adds a 500 cost child under 2005 and expects KosztPlanMaterial on project 2001 to be 2500.

The access check in every getter reads Projekt.Prowadzacy.ID. For a non-Szef operator with a null Prowadzacy, that throws. For a Szef the check short-circuits and never reads it. Making it Prowadzacy?.ID means a null lead compares unequal to op.ID, so the getter returns 0. That gives the same result as "not your project". The second test logs in as operator 3, which is probably not a Szef, clears the lead, and checks that four amounts come back zero.